The XP calculations for scoring a goal and for the flag-win capture-assist cap carry explicit float casts that add noise to already dense arithmetic and probably trip redundant-cast warnings. They should read cleanly while producing exactly the same XP values players earn today, since XP balance must not shift.

In the goal reward, `xpEarn` is floored from `GameData.s.settings.xpEarnedForGoal * (teamSize + 1)` wrapped in a `(float)` cast. In the flag-win path, `maxXPearn` is floored from `flagWinBonusCoef` cast to float, times enemy count plus one, times `0.75f`. Both settings are probably already floats, and the `0.75f` literal already promotes the second expression to float. `Mathf.FloorToInt` takes a float and accepts an int argument implicitly, so the casts probably change nothing. I'm dropping them rather than rewriting the expressions. I'm leaving the follow-up `RoundToInt` scaling by `earnXPcoef` and `distBetweenBasesFlagWinBonusCoef` as it is.

The edge case to check is the settings' declared types. If `flagWinBonusCoef` were an int, the product would be computed in int before the `0.75f` multiply. That gives the same value unless it overflowed, which is implausible at these magnitudes. I'll confirm both field types before finishing. A test should pin `xpEarn` and `maxXPearn` for a few team sizes and coefficients, including ones where flooring matters, and compare against today's values.